When a corrected report is printed, it can get the header and footer saved with a different record's correction. This happens when another record of the same patient was saved at the same date-time and has a later correction. Each record should print the texts stored with its own latest correction.

Today the repository method BuscarMaxRetNumPorDthrAsync finds the highest RET number by matching only RetRclDthr against the report's date-time. DescritorService uses that number to fetch the stored reprint header and footer. Two records of one patient, say HEMO and GLI with the same RclDthr, share a date-time. So the max RET can come from the other record, and HEMO prints GLI's texts. The fix is to key the lookup on the full record identity: patient, type code, code and date-time. I am changing the interface signature rather than adding an overload, so no caller keeps the ambiguous form. The implementation adds the extra predicates and keeps the nullable MaxAsync, so no rows still yields 0. The name changes to say "by RCL", not "by date-time".

The service call site passes rcl.RclPac, RclTpcod, RclCod and RclDthr, and I update its comment to match. Any other implementations or mocks of the interface probably need updating too, and that still needs a check. A test should set up two records at the same date-time with RET 1301 for HEMO and 1302 for GLI. It then asserts that BuscaCabecalhoAsync for HEMO returns HEMO's header and footer.